Updating a norm from a DataSet can lose the norm entirely. Today the old norm is deleted and committed before the new one is added. If the add then fails, its inserts are rolled back quietly, and the caller gets back an id that does not belong to any new norm. So a failed update leaves the database without the norm, and nothing shows it. When adding a norm fails, the caller should be able to see that. The error should be logged. An update whose add fails should keep the existing norm in place.

AddNorm begins a transaction, inserts the NORMS row and reads the new id with LastInsertedRowId("NORMS") right after that insert. It then re-parents and inserts the child rows and commits. The catch swallows every exception after RollBackTransaction. After the try/catch, the method calls LastInsertedRowId("NORMS") again. Following a full copy, that value is the rowid of the last child row written, not the norm's id. After a rollback it means nothing. UpdateDatabaseWithDataSet calls RemoveNorm, which commits on its own, and then AddNorm. A failed add therefore leaves the norm deleted, with no signal back to the caller.

The fix is to capture the norm id at the point where it is already read correctly, inside the insert loop, and store it in a local variable declared before the try. That variable is what the method returns after a commit. The catch gets the exception, rolls back, writes it through Logger.WriteError with the message and source, and returns null. I am not rethrowing, because callers of AddNorm probably depend on it not throwing; that still needs a check. Null is a cheap, explicit failure value for a string return. The XML doc should say null means the add was rolled back.

In UpdateDatabaseWithDataSet I reverse the order: add first, and only if AddNorm returns non-null, call RemoveNorm with the old id. That way a failed add keeps the old norm. The two steps are still separate transactions, so if RemoveNorm fails after a successful add, old and new both remain. Duplicates are a better outcome than nothing. I am not merging the two into one transaction, because both methods manage their own transactions and nesting them is a larger change. Another case: if the DataSet has several NORMS rows, the returned id is the last one inserted, and only the first row's old id is removed. That existing behaviour stays as it is. I should also check whether adding before deleting can hit a unique constraint on the norm's data. Callers that use AddNorm's return value also need a look, since they now have to handle null.

Tests should cover three things. A successful AddNorm should return the new NORMS id, not a child rowid. A forced failure partway through should return null and leave no rows behind. An update with a failing add should keep the original norm.